The move classes name their constructor parameters with cryptic suffixes such as fromp, top, tomp, typesp and s_from. The private positional-value helper in cMoveSet carries a leading underscore, unlike the style elsewhere. These names make the chess move code harder to read and maintain. Rename them to clear, consistent names without changing behaviour.

Today cMoveSet's constructor takes movesp, fromp and typesp. It casts fromp to a byte for from and typesp to an sbyte for type. For each square it appends the square to moves and appends the value of _findPositionalValueAt to positionalValues, so the two lists stay index-aligned. cMove, cEnPassantMove and cCastlingMove have the same naming habit: fromp, top, tomp, posval, s_from, s_to. I will rename the parameters to moveSquares, fromSquare, pieceType, toSquare, posVal, secondFromSquare and secondToSquare. These follow the fields they feed. I will rename the helper to FindPositionalValueAt.

This is purely a rename, so behaviour, the order of assignments and the casts all stay the same. The doc comment mentions the helper by name, and I will update it to match. The helper is private, so only callers inside cMoveSet need a change. Any callers that pass constructor arguments by name would break and still need a look. A test should confirm the build succeeds and that positional values and move lists come out unchanged.